The campaign tests around the key no longer match how the game behaves. A dropped key should lie on the ground directly under where its carrier died, and the player should only get it by walking onto it. The level-one win test also has to account for the enemy carrying the key.

The key-drop test currently accepts any key within 1.1 units of the dead carrier in 3D. The player then walks to 1.5 units short of the key on z and picks it up from there. That is too loose to show where the key actually lands. I want a tighter check: the horizontal offset, x and z only, is under 0.5, and the key sits above the carrier's position. I print the offset in the assertion message so a failure shows where the key went. The walk now goes all the way to the key's z, so pickup has to happen at the key rather than from a distance.

The win test in level one walks the player to z 14 and expects "You won". Once the key behaves this way, that outcome probably depends on the key carrier being dead. So I kill whichever object has a KeyOwner before the walk.

This probably ties in with Engine.RunPendingStarts now running before each Play command. It also probably ties in with the narrower weapon cooldown condition, which only applies while a swing is in progress. Both should be checked against these tests.